The Windows and Mac transfer lists each name transfer actions differently. On Windows the names are long and inconsistently spelled, some ending in "Execute" and some in "Excute". On Mac there are several competing sets, such as ACTION_UPLOAD, Uploaded and UploadFile. Because of this, the shared core cannot report upload progress, errors or warnings to either client in one common form. Both desktop clients should use one short, shared set of actions: upload, download, delete, copy, move, warning and error. Every list item should still show the right icon, size and error state.

This control's setup code checks `_listItem.Action` against `DriveUpLoadFileExecute` and `DriveDownLoadFileExecute` to decide whether to show a size, where -1 means unknown. It picks the upload, download, delete, copy or move icon from a chain of comparisons, and sets the tooltip from `Action.ToString()`. When a message is present, it shows the red progress bar and the error icon unless the action is `DriveRenameFileExecute`. The Mac views compare against entirely different member names for the same ideas. So the enum each client sees has drifted, and the new core upload queue, which reports progress to the desktop app, has no single vocabulary to use. I am moving everything onto one shared set and updating every comparison to match. I am not keeping aliases for the old names or adding a translation layer, because either would keep the misspellings and the duplicate meanings alive.

The mapping is simple for upload, download, delete and copy. Rename has no counterpart of its own, so it folds into `Move`. That affects the error branch: it now exempts `Move`, and items that used to arrive as `DriveMoveFileExcute` with a message will no longer turn red. Whether a move that fails should still show the error state needs a look before I settle this. The size display stays limited to upload and download, and the unknown-size check on -1 stays as it is. The tooltip text now reads "Upload", "Download" and so on, which users will see.

The other Windows list control needs the same edits. The Mac views need their `ACTION_*`, `Uploaded`/`Downloaded`, `UploadFile`/`DownloadFile`, `INFO` and `ERROR` uses mapped as well, with `INFO` becoming `Warning`. Anything that serializes these values across the core–client boundary probably needs checking too. Tests should pin down the icon chosen for each action, that only upload and download show a size, and how an item carrying a message is drawn for `Move` compared with the other actions.